The main view model no longer compiles. Its partial files declare some of the same properties twice, with different default values, such as the culler sort option, scene option, album and faces sort options, and the selected face identity. Many other properties that the views and code-behind bind to are declared in none of the partials. These cover the scan and operation progress display, the scan settings, the thumbnail size presets, the sidebar expander states, the licence status text and the selected photo's cluster panel. Each property should be declared exactly once, with sensible defaults, so the app builds and its bindings resolve.

MainViewModel is a partial class split across several files, and the properties are declared with the CommunityToolkit source generator. Some are underscore-prefixed fields, some are plain fields, and some are partial properties. Several partials define the same property: SelectedSortOption appears with "Score" in one file and "Overall Score (Descending)" in another. SelectedSceneOption appears twice, and SelectedAlbumSortOption, SelectedFacesSortOption and SelectedFaceIdentity each appear more than once. When two fields generate the same property name, the generator emits conflicting members and the build fails. Meanwhile a large set of names the UI expects exists nowhere, including IsScanning, ScanProgress, OperationTitle, the thumbnail size presets and the expander flags.

I plan a single canonical home for each property. The duplicates go away in the other partials, and one surviving declaration gets a default that matches the option lists the view model actually exposes. AlbumSortOptions contains "Date (Oldest First)", and FacesSortOptions starts with "Face Count (Descending)", so those become the defaults. Otherwise a ComboBox could start on a value that isn't in its items. The missing properties go into this partial as a grouped block: operation overlay, folder paths, scan state, persisted scan settings, thumbnail presets and the sizes they drive, sidebar expanders, background tasks, licence display strings and the active cluster collection. I could scatter each property into the file that uses it most. I'd rather collect them in one place, because the duplication grew exactly from spreading declarations across files.

The defaults need care. The grid sizes come from AppLayoutConfig.Instance so the first paint matches the layout config before settings load. DecodeSemaphoreBound starts at Environment.ProcessorCount. FaceMatchThreshold starts at 0.36 and FaceDetectionMaxImageSize at 512. IsTrialExpired is a computed read through _settingsService rather than a stored field, so it stays current with the settings service. Because it is not an observable field, though, any code that refreshes licence state probably has to raise PropertyChanged for it explicitly, and I need to check where that happens. The smoothing and last-reported bookkeeping for scan progress (_smoothedETA, _lastReportedThumbnail, _lastReportedStage) stay as plain private fields. They are internal and should not raise notifications.

Naming through the generator is the subtle edge. The field _eTARemaining produces ETARemaining, so anything binding to EtaRemaining or similar needs checking. I also have to confirm that no other partial still declares a field generating the same name as one of the new ones. Candidates are a plain-field pause tooltip versus PauseScanButtonToolTip, ActiveTasks versus BackgroundTasks, and the expander states the other file groups under "Expander states". Near-duplicates with different names compile, but they can split state, so I need to look at which one the XAML uses.

Beyond this file, the unused service namespace imports go, and the removed HardwareTier, activeProfileName and selectedDetailSortOption declarations need their remaining references checked. OnSelectedDetailSortOptionChanged still exists as a partial hook, so SelectedDetailSortOption has to stay declared somewhere. AppTheme changes from an int to a nullable string defaulting to "Default", so any code comparing it to an integer needs updating. The tab-visibility helpers that derive from SelectedTabIndex also have to be notified whenever the tab changes.

A test should pin down that the view model constructs and that each default is what the views expect. The sort and scene options must be members of their option lists, and the grid sizes must equal the AppLayoutConfig values. Setting SelectedTabIndex should flip the derived visibility flags correctly. A binding audit over the XAML should confirm that every bound path resolves to exactly one property.